The file helper misbehaves. Saving text to a file reports failure even when the write works, so callers cannot tell success from error. Copying a directory builds paths with a hard-coded backslash, which breaks nested copies on systems that use another separator. Both should work correctly on any platform.

The save method, probably SaveFile, writes content inside a try block. On success it never sets `result` to true, so it returns the failure value every time. I will set `result = true` right after the write, inside the try, so the catch path still returns false. copyDirectory and its file loop build target paths as `destDirectory + "\\" + path.Substring(sourceDirectory.Length)`. Off Windows, that backslash becomes part of a file name instead of separating folders.

I will use `Path.DirectorySeparatorChar` in both places. Path.Combine looks tempting, but the substring probably starts with a separator when sourceDirectory has no trailing one. Combine would then treat it as rooted and drop destDirectory. A doubled separator is harmless. Tests should check that two saves both return true and append their text, and that a subfolder's file ends up at dst/sub/b.txt.